The menu tests cover too little of how a planned day is edited and deleted. The day-menu test only saves the two dishes the plan produces. It reopens them by recipe and deletes a whole dish. It never adds an ingredient line by hand, never matches that line to goods through the picker, and never checks that deleting works line by line. The ordering test never tries to delete a line that has been ordered. I want both paths covered. A hand-added line should save with its goods, one ingredient line should delete cleanly, and an ordered line should be refused with the code's message and no rows lost.

Today DayMenuWithTwoDishesIsSavedReopenedAndALineDeleted plans a day and checks that the grid shows 쌀 and 두부 in BidGoodsName. It saves, and confirms two joined detail-recipe rows in the database. It then reopens the day in a fresh frmMenuManager2, selects the second row and deletes it. It asserts that one row remains for the day and that the only recipe left for the date is 흰밥. That reads as if deleting takes a whole dish away. But the grid rows are ingredient lines, and because each dish here has only one ingredient it can't tell line deletion from dish deletion.

To exercise more, I add a third line to 두부조림 before saving. I put the current cell on row 1's ingredient cell and press btnParentInit. Pressing 추가 from an ingredient cell should copy the dish into a new row. I type 애호박 as the bid goods name and 0.1 as GoodsCountOne. Then I answer the goods picker with OK on 애호박 and type 애호박 into GoodsName. After that, GoodsStd should read 1개, which shows the goods match filled the standard in. The saved query then has three rows. The third row is still 두부조림, with GoodsIdx 9104 next to 9103 for 두부.

On reopening I now compare BidGoodsName rather than RecipeName, because recipe names would repeat 두부조림. The expected order is 쌀, 두부, 애호박. Selecting lstDay(1) now deletes only the 두부 line. Two rows should remain in the grid. The database check changes from listing recipes to a GROUP_CONCAT of BidGoodsName ordered by RecipeDetailIdx over TB_Do_Menu_DetailRecipe, joined on MenuIdx. Expecting "쌀,애호박" pins two things down: the sibling line of the same dish survives, and the order holds. Joining on x.MenuIdx and not through the detail table keeps the query on the line table alone. That way an emptied or surviving detail row cannot skew it.

The ordering test already ends with both lines ordered and accepted, with ○ in OrderTF. I extend it with the refusal case. I select only the 두부 row of that day and queue a Yes for the confirm and an OK for the message box using AnswerInOrder. I press delete and assert that some seen text contains "발주된 메뉴는 삭제할 수 없습니다.". I use Contains rather than equality in case the box adds anything around that sentence. Then a COUNT over the same join must still be 2. That proves the refusal left the database alone, not only the grid.

The delicate part is the goods picker. The old picker helper answered whatever form the Answer hook saw. The picker does its search on showing, so pressing OK too early could pick nothing. The shared picker helpers are moving to a timer that waits until frmGoodsSearch is modal and visible, sets the current cell to the first row, then clicks OK. I rely on PickGoods("애호박") behaving like that, picking the named goods and not just the first. I'll check its definition. The timer helper in the order tests still writes trace lines under /tmp. That should come out before it settles.

The tests should pin down a few things. A hand-added ingredient line persists with its matched GoodsIdx. Deletion works per line and keeps the siblings of the same dish. An ordered line is refused with the code's message, with the row count unchanged.